Opening the developer quality panel changes the skinning bone count when it should only display it. The panel shows the current bone count under a different numbering from the one its dropdown uses when it applies a choice. The usual one-bone preset gets bumped to two bones, and the four bones forced after a battle result end up wrong too. Opening the panel should show the current count and leave it unchanged. I also want tests covering the developer panels (G2) and the 60 FPS boost while the camera moves or the player drags (G3).

When the panel is brought up, `C4_SetUnityQualitySettingByUI` fills its controls from the live quality settings: the anti-aliasing dropdown, the LOD bias slider and the blend-weights dropdown. For blend weights it assigns `(int)QualitySettings.blendWeights` straight to `blendWeights.value`. The existing comment already warns that this is the raw enum value, 1, 2 or 4, while `SetBlendWeights` writes 2 to the power of the dropdown index. The two directions of the same control number things differently.

That mismatch is more than a display glitch. In the panels the dropdown's `onValueChanged` calls `SetBlendWeights`, so filling in the value writes a bone count back. With one bone (enum 1) the dropdown lands on index 1, and `SetBlendWeights` turns that into 2^1, which is two bones. So merely opening the panel changes skinning quality. With four bones (enum 4), index 4 is past the three entries, so the dropdown probably clamps it or picks something else. Either way the forced four bones are not reliably kept.

The smallest fix that matches the writer is to convert the bone count into the index the writer expects. Counts 1, 2 and 4 halve under integer division to 0, 1 and 2, and 2 to the power of those gives back 1, 2 and 4. So `(int)QualitySettings.blendWeights / 2` makes the read and write round-trip exactly. I could instead change `SetBlendWeights` to take a raw count, but the dropdown entries are indexed 0 to 2. The index-to-count rule is the part the UI event depends on, so I keep it and fix only the reader. A switch or a log2 would also work, but with only three values the halving is shorter. I'll rewrite the comment to explain the mapping rather than warn about the mismatch.

On edge cases: the panel may be opened while `Setting.ShouldForceHighestBoneCountForSkinninfBlendWeight` is in effect and the bone count is four. The dropdown should then show index 2 and keep four bones. Choosing index 1 afterwards should still write two bones. Setting the dropdown to the value it already holds probably won't fire the listener. Even if it does, the write now reproduces the current count, so it is harmless.

For G2 the test builds the panel the way a debug canvas does. It starts inactive, with dropdowns and a slider wired to the handlers as the inspector events would be, plus the post-process, vertex point light and resolution components. It should pin down several things:
- Opening shows anti-aliasing at 0 and LOD bias at 0.3.
- Changing anti-aliasing to index 2 gives X4 MSAA and a main render target with 4 samples, and texture index 3 gives a master texture limit of 100.
- The planar reflection downsample (2.9 gives 2) and the vertex point light count (5.7 gives 5) are truncated.
- The resolution option changes the screen size.

A second test opens the panel under the one-bone preset and under forced four bones, and asserts the bone count survives both.

For G3 I want coverage of the frame-rate boost. After settling, the target should be 30 with planar reflection skipping frames. Moving the camera centre for a few frames should raise it to 60 and make reflection render every frame, and one still frame should drop it back. Dragging with the left button should ask for 60 while reflection keeps skipping. Moving the mouse without the button, or a camera drift below the threshold, should stay at 30. Setting `shouldForceAlways60FPS` should force 60. Every test except the bone-count one also checks that no exceptions were logged.